The code that builds the shell file descriptor for drag-and-drop is harder to read than it should be. Directory and file attributes are written as bare numbers. The file-time variable's name says it holds nanoseconds, but it holds 100-nanosecond intervals. The low-size mask carries a cast that adds nothing. I'd like this block tidied so the meaning is plain and a later reader doesn't misjudge the time unit. Behaviour must stay exactly the same: the same attribute values, timestamps and size fields as now.

Right now the descriptor sets dwFileAttributes to 16 for directories and 128 for everything else, chosen only by IsDirectory. Those numbers are the Win32 directory and normal attribute values. The standard FileAttributes enum has Directory and Normal members with the same values, so using them gives identical bits and shows the intent. I'll cast the enum result to uint as the code does now. I still need to check that FileAttributes resolves to the System.IO enum in this file, meaning the namespace is imported and no other type of that name clashes.

The local holding WriteTime.ToFileTime() is named FileTimeInNanoSec64Bits. The comment beside it already says the value counts 100-nanosecond intervals since 1601 UTC, so the name contradicts its own comment. I'll rename it to match the unit and update both uses in the FILETIME initializer. The masking and the shift by 32 stay as they are, so the low and high halves don't change.

For nFileSizeLow, the mask is written with an explicit (long) cast. FileSize is probably a long. The literal 0xFFFFFFFF is a uint, and long with uint promotes to long anyway, so the cast is redundant and the result is the same. If FileSize turns out to be another type, I should confirm the expression still compiles and gives the same value. nFileSizeHigh stays as it is.

A test should pin the bytes down. Build descriptors for a directory and for a file and assert the attributes are 16 and 128. Check that a known timestamp splits into the expected low and high parts. Check that the comment's 5,000,000,000-byte example still gives a high part of 1 and a low part of 705,032,704.